In AudioManager, the ExplosionSound and BulletSound methods pick a random clip using a local variable named hurtSoundIndex. This looks like it was copied over from the hurt-sound logic. The name misleads anyone reading or changing these methods. Each method's variable should be named for its own sound, and playback should behave exactly as it does now.

ExplosionSound calls Random.Range(1, 4) and stores the result in a local called hurtSoundIndex. The integer overload of Random.Range excludes its upper bound, so the value is 1, 2 or 3. The method then plays explosion1, explosion2 or explosion3 to match. BulletSound follows the same pattern with bullet1 through bullet3 and reuses the same variable name. The code works, but the name suggests the value has something to do with hurt sounds. That invites confusion and makes copy-paste mistakes easier later. I'm renaming the local to explosionSoundIndex in one method and bulletSoundIndex in the other. Both are scoped to their method, so nothing outside needs to change.

I could also fold the three ifs into a switch or an array of sources. I'm leaving that alone on purpose, to keep this a pure rename with no chance of changing behavior. The bounds comments already describe the range correctly. There is no logic to pin down with a test. A compile check and a quick listen in play mode, hearing each method still pick among its three sources, are enough.